The master service's report builder still imports and declares itself under the old ObbeNo and MelveVia.Migrate namespaces. The rest of the codebase is moving to PoweredBy and mireza. This file needs to follow, so the solution keeps compiling and naming stays consistent across projects.

Today the report builder pulls its migration models, user types and migration services from ObbeNo.Common and ObbeNo.Domain. It takes the migration core and report types from MelveVia.Migrate.Migration.Core and MelveVia.Migrate.Migration.Report. It also declares itself in ObbeNo.MasterService.Report. The namespace rename runs across many sibling files, such as the co-existence service, configuration management and the JWT provider. Once those move, these usings probably stop resolving, and anything that references this class by its old namespace breaks. So the class moves to PoweredBy.MasterService.Report, and each import maps one-to-one: ObbeNo becomes PoweredBy, and MelveVia.Migrate becomes mireza.

The MelveVia.Grpc imports in other files are a separate library and stay as they are. I keep the body untouched so that behaviour does not change. I could add global aliases, but that would leave two naming schemes alive, so a straight rename is cleaner. I still need to check the callers of this report builder and any DI registration or reflection that uses the fully qualified name. A build of the whole solution is the real test, together with the existing report tests confirming the output is unchanged.